The word-matching code in the translation popup is hard to read and easy to break. In the two handlers that look up the counterpart of a selected word, the local named "translation" actually holds the popup's source text and "original" holds its target text. A comment has to warn readers about this. The root-climbing loop over automation elements calls each root "foundPoint", and in Tick two statements share one line. I want names that say what the values are and a tidy layout. Behaviour, including the argument order passed to the engine, must not change.

Today the two word-matching handlers capture the popup's text before a 400 ms debounce. In the Chinese-side handler, `translation` is read from `popup.Source.Text` and `original` from `popup.Target.Text`. A comment admits the oddity and says they are passed to `Engine.MatchChinese` in that order. The English-side handler does the same and also takes `word` as a substring of `translation`, which really is the source text. So the names describe the opposite of what the values are. Someone changing the staleness checks or the engine call could easily swap them "back" and send the texts in the wrong order.

The fix is to rename, not to restructure. I rename `translation` to `source` and `original` to `translation`, so each name matches the popup field it comes from. Every later use keeps its position. The engine calls still receive Source text first and Target text second. The pre-await and post-await checks still compare the same field against the same captured value. `word` is still cut from the source text. I drop the warning comment because the names now carry that meaning. I don't swap the argument order to fit the old names. That would change behaviour, and the engine's parameter meaning is what decides the right order. I should check `Engine.MatchChinese` and `Engine.MatchEnglish` to confirm their first two parameters are source then translation, so the new names agree with the callee too.

Two pitfalls need care when renaming. First, the new `translation` reuses an old name with a different meaning. A half-done rename would quietly compare `popup.Source.Text` to target text. So I go through every check in both handlers: the early return after the delay, and the final guard before `popup.Exact` or the status message. The English handler's final guard also checks `!current.IsCancellationRequested` and the selection start and length. Those stay as they are. Second, the status strings use `chinese` and `word`, not the renamed locals, so they are unaffected.

In the automation-element search, the outer `foreach` variable `foundPoint` iterates `roots` and seeds `cursor` for each walker. It is not a point and not a found result. It is one of the candidate roots, so `root` says that. The inner loop still climbs up to 16 levels per walker. The comment about `break` ending only one walker's climb still holds.

In `Tick`, the `shift` assignment and `Point cursor = Cursor.Position` currently sit on one line, separated by whitespace. It compiles, but the cursor read is easy to miss. The press-edge comment that follows refers to that cursor. I split them onto separate lines without changing order.

Since nothing observable should change, tests should check that. For each handler, a test should confirm the engine receives the popup's source text first and its target text second. A result should be applied only when Source and Target text, and for the English side the selection, are unchanged after the await. A result should be dropped when the text changes mid-request. A reversed-argument regression would show up there immediately. A build is enough for the `Tick` and loop-variable edits.